The external device editor stores only the settings that are in use, so a project can hold a valid setting 2 with no setting 1 at all, and that setting is then the only entry in the stored list. The simple device communication device list must still show the devices of such a setting after an update. No test covers this case today, so a regression that drops the setting, or lists it twice, would go unnoticed. I want a test that pins down the expected device list for this layout.

The device list editor, SimpleDevCommDevListController, builds its grid from the settings stored under NID.ENET_SimpleDevComm_SettingLink once availability is switched on through NID.ENET_SimpleDevComm_Availability. The tests here so far probably build settings numbered from 1 upward. That hides one risk: code that treats the setting number as a position in the stored list, or expects the list to be dense, would go wrong when the only entry carries wSettingNumber 2. Whether the current lookup is keyed by number or by position still needs a look. Either way, a test should fix the behaviour for this layout.

I will drive the real editor rather than a helper. That is the path a user takes, and it checks the full chain from stored parameter to grid. The test creates a project root with the CommonOption element and a ParameterMELSECNETUnitInfo element named Port1. It gives that element the unit name, module kind, CPU info and port number, switches availability on, and stores one device with wSettingNumber 2 and bValidity true. The device carries a single send protocol, number 1, that writes 2 bytes from D100, built with the existing SendProtocol helper. The editor is created through CommonFunction.CreatePartsEditorObject with its DLL path and class name, initialized against the element, and then made to refresh by clicking button_Updata, reached through ToolDialogHost.Field along with the FlexGrid.

I will not add an invalid setting 1 to the list to make it look ordinary. That would change the very layout under test, because the external device editor never stores unused settings. Leaving setting 1 out entirely is the whole point.

The assertion reads every non-fixed row whose element No. column (8) is not empty, and collects the protocol No. column (4) from those rows. It expects exactly one entry, "1". This pins two things together: the device of setting 2 is listed, and it is listed only once, so neither a missing row nor a duplicate can pass. Filtering on an empty element No. skips blank padding rows the grid may hold. No production code changes with this test. If it fails, the fix belongs in the controller's handling of setting numbers.